When a trend chart that is part of the multi-selection is removed from the collection, but it is not the single selected chart graph, the selected chart graph stays put and no selection-changed notification goes out. Listeners that show or depend on the selection are then left stale. Removing a selected chart should always notify subscribers.

Today, removing an item unhooks its ChartChangedEvent. If the item is in _selectedCharts, it is taken out and _isMultiSelectedChartDirty is set. Then, in the branch above the else, SetChartGraphSelection moves the selection to a neighbour, or to null when the list is empty, which presumably raises the event. When that branch does not run but the item was multi-selected, nothing is raised. Subscribers never learn that the multi-selection shrank, even though the dirty flag shows it did.

I plan to use the bool that _selectedCharts.Remove returns instead of a separate Contains check. Then I add an else-if on that flag that calls OnSelectedChartChanged with a SelectedTrendChangedEventArgs built from the unchanged _selectedChartGraph. I avoid calling SetChartGraphSelection for this case. The single selection has not changed, and that path would probably reset the selection or fire twice.

A test should remove a chart that is multi-selected but is not the primary, and check that exactly one event fires, carrying the current graph. Removing a chart that is not selected should fire nothing.